The allocation batch-setting journal screen refers to enum values that do not match the shared definitions the rest of the journal screens use. These include product types, account-attribute groups, business-management modes, the allocation basis and error-code parts. As a result, the screen does not line up with the common vocabulary. The product-type mapping names product lines unrelated to this system. Checks for the "not managed" mode, the manual allocation default and the exclusive-lock error-code comparison use names other screens do not use. The screen should use the same values as its sibling screens so it builds and behaves consistently.

The screen's controller does several things with shared enums. It picks an account-attribute group type from `Comp.ProductType`, falling back to `GeneralAccount` when there is no company. It reports `IsBuManage` by comparing `Comp.BuManageMode` against `BuManageMode.Account`. After a failed entity fetch it compares the error code against one built from `FunctionType.AllocationBasis` and `ErrorType.FailedToAcquire` with "BCALP". It chooses between management-division and business master lists on the same `Account` test. It seeds a new batch entity with `AllocationBasis.ManualInputOnly`. None of these names match what the neighbouring journal screens use. The shared attribute-group helper is being moved to `Koeki20`/`Koeki62`/`Syafuku23` product types, which map to their `_貸借対照表` groups. The other screens compare against `BuManageMode.NotManage` and build error codes from `FunctionType.Get`. So this controller is probably out of step with the enum definitions themselves.

The fix is to use the same members everywhere, not to add translation layers or new enum members. I keep the attribute-group switch identical to the common helper. `Koeki20` maps to `Koeki20_貸借対照表`, `Koeki62` to `Koeki62_貸借対照表`, and `Syafuku23` to `Syafuku23_貸借対照表`. Both the null-company case and the default case fall back to `Koeki20_貸借対照表`. The switch here duplicates the helper rather than calling it. I could route it through the helper, but keeping the local switch is the smaller change. I only need to make sure the two stay identical. The comment about the "general account group type" no longer names the actual fallback precisely, so it is worth rewording.

For the management mode, every place that means "business management is off" becomes `BuManageMode.NotManage`. That covers `IsBuManage`, the lock message that chooses between `TermTool.会計区分` and `TermTool.事業`, and the two branches that build the master lists. One branch builds the filtered `BuList` in the condition data. The other calls `BatchSettingEntity.UpdateMaster` with either unlocked managers or unlocked businesses. The new-entity path also checks the same mode. These sites must flip together, or the screen will offer management divisions in one place and businesses in another. The nearby comments still talk about "Account mode"; they describe the not-managed mode and could be reworded to match.

The error-code check deserves care. The comment says it targets a failed exclusive acquisition, after which the whole entity is opened read-only via `UpdateLockedEntity(null)`. I am switching to `FunctionType.Get` with `ErrorType.Exist` for "BCALP". The sibling screen handling the same "BCALP" pattern checks `ErrorType.Lock`, though. I still need to confirm which one the server actually returns for this case. If the code never matches, the entity is never marked read-only and the user only sees the error box.

The new batch entity's default allocation basis becomes `AllocationBasis.Manual`, meaning a fresh row starts in manual entry as before. `IsBuManage` still dereferences `Comp` without the null guard the attribute-group getter has. I am not changing that here, but the asymmetry is worth a look. Other files follow the same pattern. They include the shared helper, the other journal controllers using `NotManage`, `Get`/`Lock` and the shorter `CodeSetTypeEnum` names, and the expansion-flag check using `KmkExpansionFlags.仕訳使用可`. These probably all need to land at once.

Tests should pin down several things. One is the attribute-group result for each of the three product types, for an unlisted type and for a null company. Another is that `IsBuManage` is false only under `NotManage`. A third is that, under `NotManage`, both the batch master list and a new entity are filled from unlocked management divisions, and otherwise from unlocked businesses. The last two are that a new entity defaults to `Manual`, and that a fetch failure carrying the expected "BCALP" code clears the locked entity while other errors leave it alone.